When a column with a non-string default is added through the schema updaters, the default is written into the DDL using the current culture's formatting. On a machine set to a comma-decimal culture such as German, a Double default like 1.5 becomes "1,5" in the generated SQL. The statement then fails or means something else, so schema updates behave differently depending on the user's regional settings. Default values should be written the same way whatever the culture, so that a fractional default reaches the column as intended on every machine.

In the Jet schema updater, and in the SQL Server one beside it, a non-string default is appended to the DDL with DefaultValue.ToString(). This happens both when a table is created and when AddField adds a column. The Jet code even carries a comment saying this text follows the current culture. Under de-DE, a double formats as "1,5". Inside a DEFAULT clause, that comma either breaks the statement or is read as a column-list separator. Integer defaults such as the 0 used for DateAdded hide the problem because they contain no separator.

The fix is to format with the invariant culture through Convert.ToString(value, CultureInfo.InvariantCulture). Convert handles any IConvertible or IFormattable, so doubles and decimals get a point separator. Values that are neither still fall back to their own ToString. One option is to branch on DbType and format only the floating-point types. I prefer not to, because every numeric type can carry culture-specific formatting and one invariant call covers them all. Setting the thread culture inside the updater would also work, but it is a side effect on the caller. String defaults keep their existing quoting path with doubled single quotes, since culture doesn't affect them.

This has to be fixed in four places: the create-table and add-field paths of both the Jet and the SQL Server updaters. Otherwise the same bug remains in whichever path is left. DateTime defaults would now format as invariant text, which is probably no worse than before, but I'm leaving that case alone.

In the existing Jet schema test, right after the DateAdded column, I add a Double column Rate with default 1.5. I add it while CultureInfo.CurrentCulture is set to de-DE, and restore the previous culture in a finally block so other tests are unaffected. The row inserted after that, carried into eDocsIDsCopy by SELECT ... INTO, must read back Rate as exactly 1.5. That check shows both that the ALTER succeeded under a comma culture and that the stored default is one and a half, not something mangled by the comma.